The user-import row handling is harder to read than it should be. In the password-reset step during updates, the local names `userCode` and `userPass` look like user values but actually hold column indexes. Today's date is worked out across three statements and a reassigned variable. The authority range bounds are written as `Int16.Parse( "0" )` and `Int16.Parse( "1" )`, which parses strings at runtime for fixed values. A `CSqlView_Table` local is named `csvt`, which is unclear. I want this code made clearer with no change in import behaviour, messages or results.

When the row mode is `RowEditMode.Update`, the password-reset code looks up the "UserCode" and "Password" columns with `GetColumnIndex`. It stores the results in `userCode` and `userPass` and then indexes `_CsvData` with them. Those names suggest the code and password themselves, not their positions, which makes `_CsvData[userPass]` confusing to read. I'll rename them to `codeColIdx` and `passColIdx`. That matches the `authColIdx` naming already used further down. The `>= 0` guards, the `"*"` check and the `ResetPasswordHistory` call stay exactly as they are.

The password-age end date is built by taking `DateTime.Now`, reassigning it to its `.Date`, then calling `AddDays( passAge )`. Chaining this into a single expression, `DateTime.Now.Date.AddDays( passAge )`, gives the same value, because `Now` is read only once either way. In the authority check, the min and max passed to `dataCheck.NumberValue` come from parsing the strings "0" and "1". Plain literals are clearer and avoid the runtime parse. I still need to look at the declared parameter types of `NumberValue`. If they are `Int16`, the constant literals convert implicitly and nothing changes. If they are `object` or there is an overload, passing `int` instead of `short` could change boxing or which overload is chosen. That would alter the comparison behaviour, so I have to confirm this before relying on the literals. Finally, `csvt` becomes `viewTable`, a name that says what the object is.

None of this should change behaviour, and nothing else in the project refers to these locals, so no other code needs to change. A test should check three things. First, an update row with a non-"*" password still triggers the history reset and reports "パスワードの変更に失敗しました。" when the reset fails. Second, the password-age end date is today's date plus `passAge`. Third, an authority value of 0 or 1 is accepted and values outside that range are rejected as before.